The shared service channel is built once and then handed out for every later checkout, even when a caller passes a different API username or password, so those calls run under the first caller's credentials. Each checkout should get a channel that uses the credentials it asked for. The client should also stop accepting any server certificate and validate it against peer or chain trust.

Today `CheckoutService(username, password)` only builds `_channel` when it is null, or rebuilds it when it is faulted. After that, whatever credentials were used first stay on the cached client. A caller that passes other credentials silently gets the old channel. I want to keep reusing the channel while the credentials stay the same, so I'll store the username and password used to build it in `_channelUsername` and `_channelPassword`. The channel gets rebuilt when either value differs. String `!=` handles nulls, so a first call or null credentials compare correctly. The faulted-channel branch already rebuilds with the current username and password, and the stored values already match at that point, so it needs no extra bookkeeping.

The `Borrowed<TI>` is currently built after the lock is released. Another thread could then swap `_channel` in between, which matters more now that a credential change replaces it. I'll move the return inside the lock. In the service client setup, `CertificateValidationMode` goes from `None` to `PeerOrChainTrust`. Deployments whose server certificate is not trusted by the machine will probably need attention. Tests should check three things: two checkouts with the same credentials return the same channel, changing either value yields a new channel carrying the new credentials, and a faulted channel is still replaced.